The multiplayer formation dialog code does not build. Its routines for refreshing the formation list, choosing and sharing a route, viewing the shared plan and resuming the refresh timer read and write per-dialog state: the busy flag, list and slot pickers, notice label, the current formation, the call and enable callbacks, and the sign-in button. That state belongs to the formation dialog, not to the main window. These routines need to run against the dialog's own state, so that opening, sharing, joining and signing in from the formation dialog work again.

These methods are currently plain members of `Window`. `Refresh` takes a `Window` and reaches for `window.busy`, `window.dialog`, `window.client`, `window.mine`, `window.online`, `window.list`, `window.slots`, `window.notice`, `window.selected()`, `window.enabled()` and `window.signIn`. The instance methods also use `call`, `enabled`, `notice`, `dialog`, `currentPlan` and `refreshTimer` unqualified. All of that is declared on `FormationContext`, the per-dialog holder, either directly or through its `dialogContext`, `account` and `timer` members. The references therefore don't bind. There is a second mistake as well. On `FormationContext`, `account` is the `AccountContext` with client and sign-in callbacks, while the sign-in button is `accountButton`, so `account.Visible = …` is simply wrong.

I could copy the fields onto `Window`, but that would drag one dialog's transient state into the main form. It would also collide with names the window already uses for its own purposes; `signIn` is used by the logbook, for example. Instead I'll reopen `FormationContext` as a sealed partial class nested inside `Window` and put these methods there. Nesting keeps access to `Window`'s private statics and helpers. `Refresh` then takes a `FormationContext`, and the instance methods pick up the context's fields directly. Every place that toggles the sign-in button switches to `accountButton`: the success path in `Refresh`, the `FlightSignInException` path in `Refresh`, and the share handler. The outer class declaration and the closing brace both change to wrap the nested partial.

Some names the moved code uses, such as `dialog`, `client`, `signIn`, `createMode`, `currentPlan`, `openPlan` and `refreshTimer`, live one level down. So the other half of `FormationContext` needs read-only pass-through properties into `dialogContext`, `account` and `timer`. That keeps the moved bodies unchanged. `ChooseSharedFlightPlan` moves with them as a static member of the nested class. Any caller outside `FormationContext` would then have to qualify it, and that still needs a look. Behaviour should stay the same. The `busy` guard and the `IsDisposed` checks after each await remain, and `Refresh` still returns the plan whenever the response carries one.

For tests, the first thing is that the project builds. Beyond that, a sign-in failure during refresh should clear both lists, mark the dialog offline and show the account button only when a sign-in callback exists. A successful refresh should hide that button. A response with a `plan` should return it immediately. A disposed dialog should make `Refresh` return null without touching controls.